When a guest links their account to Facebook from the settings screen, the "account persisted" success can fire too early. It can fire before the profile and inventory have actually been reloaded, because completion state left over from the original login is reused. Persistence should be reported exactly once, and only after the fresh profile, inventory and Facebook name, picture and friend list have all arrived.

Right now the completion flags (initializedProfile, initializedInventory, receivedFacebookName, receivedFacebookPicture, initializedFriendList) are only ever set to true. The Persist case checks all five, but the profile and inventory flags are still true from login. So CompletedCreatePersistentAccount can fire as soon as the Facebook data lands, ahead of the reload started by InitializeProfileManager. Nothing clears the flags afterwards either, so a later data arrival could probably trip the check again and report success a second time.

My fix is to clear the profile, inventory and Facebook flags just before calling InitializeProfileManager in the persist path. That way the Persist check waits for the reloaded data rather than stale state. Once success is reported, I also reset initializedProfile so repeated callbacks don't re-fire the event. I'm scoping the resets to the flags Persist waits on; receivedServerTime and the login flow's own use of these flags are left untouched, so login behaviour doesn't change.

The settings test should subscribe to CompletedCreatePersistentAccount, tap the Facebook button, run the engine, and assert the event fired exactly once. It should also assert that the linked account and the +10 hard currency reflect the reloaded data.